The test helper that answers dialogs automatically has two faults. It touches modal forms that belong to other threads, which breaks tests that build their own windows on a separate thread. When a message box has no queued answer, it clicks the accept button instead of the button that has the focus, which is the box's real default. Tests get wrong results, for example when a box defaults to No. The answerer should act only on this thread's dialogs and should pick the button a user pressing Enter would get.

Answerer_Tick walks every open form in Application.OpenForms and acts on any modal one that is a message box or has a text box and an accept button. Some tests now make windows on a thread of their own. One example is the frmLoadFile path, which reaches frmStructure.DefInstance. A modal box on that thread still counts as open, so the timer reads its Text and controls and sets DialogResult from the wrong thread. It also takes an answer meant for a box on this thread. Skipping forms whose InvokeRequired is true keeps the answerer to its own thread. This is cheaper and clearer than marshalling calls to the other thread, and those threads probably answer their own boxes anyway.

For Mono message boxes the result has to come from a button's Click handler, so PerformClick stays. The box's default, though, is the button that has the focus, and that is not always AcceptButton. When ActiveControl is a Button I click it, and otherwise I fall back to AcceptButton. Queued answers still go through DialogResult as before. A test should pin two things. A box whose focused default differs from AcceptButton should return the focused button's result. A box on another thread should be left alone and should not use up a queued answer.